In the installment registration screen, the fallback record used after Cancel or Delete is wrong in some cases. When the same record is reloaded, for example after saving or refreshing, the remembered previous id is overwritten with the current id. After Delete, the screen can then try to go back to the record that was just deleted. Cancel and Delete should return to the record that was really shown before.

The load handler always copies the current `_InstRegId` into `_InstRegIdOld` before taking the id from `arg.InstRegistration_Acc.Inst_Reg_Id`. That is correct when a different record is loaded. When the same record is reloaded, which is probably common after a save or a refresh, `_InstRegIdOld` ends up equal to the current id, so the real earlier record is lost. I will only update `_InstRegIdOld` when the incoming id, passed through `Nvl` to 0, differs from the current one. A reload then keeps the older fallback. A new record with id 0 that follows a real one still records that real one, because the two ids differ.

In the delete path, after the error check and before falling back to `_InstRegIdOld`, I will set `_InstRegId` to 0. The deleted id should no longer count as current. Otherwise the next load would compare against it, and it would become the "old" id, so a later Cancel could jump back to the deleted record.

A test should load A, load B, reload B, then delete B, and check that the screen returns to A. It should also check that Cancel on a new record returns to the record loaded before it.